The guild ranking view shows one button too many: the button at the index equal to the number of guild ranks stays visible even though no rank exists there. Only buttons for existing ranks should appear. A nearby comment about list reversal also misleads readers.

In OnSetGuildRankViewType, the loop over guildRankOffButtonList hides a button pair only when GuildRankList.Count < i. Valid rank indices run from 0 to Count - 1, so index Count slips through and gets an on or off state as if it were a real rank. Changing the test to Count <= i hides exactly the indices without a rank. I'll update the comment so it says "at or above". A test should use N ranks with more than N buttons and check that buttons 0 to N-1 are active, with only guildRankType in the on state, and that button N and beyond are inactive.

The comment above SetButtonText says the config model's list is reversed in place on every Initialize. My understanding is that the GuildRankList getter returns a new copy on each read, so the reversal never touches the model's order. I still need to confirm that in the getter before rewriting the comment. If it holds, no other code needs to change.